Choosing orchard_type "hedgerow" currently gives trees ellipsoidal crowns, while every other orchard type gets the hedgerow geometry (height and cover spread along the row). The key and the crown shape should match: "spheroid" should give the ellipsoid crown and hedgerows the row-spread shape. Separately, the model should record the highest leaf area index it reaches.

In the canopy geometry block, the branch guarded by orchard_type = "hedgerow" solves rx from the tree volume, with ry = ratio_yx * rx and rz tied to their arithmetic mean, then derives r_sphere. That is a spheroid or ellipsoid crown, not a row. The Else branch spreads the volume along ddy to get h_plants, gc_tree and rx, which is what a hedgerow is, yet its comment calls it "other orchards". The label and the branches are swapped. Rather than swap the branch bodies, I change the guard string to "spheroid" and rename both comments. After that, "spheroid" selects the ellipsoid, and "hedgerow" plus any other value falls through to the row geometry. Any input or parameter file that set "hedgerow" to get round crowns probably needs to change to "spheroid", so I will check them. A test should check that "hedgerow" yields h_plants = sqrt(v_tree * ratio_rzrx / ddy) + h_void, and that "spheroid" yields the rx formula.

While I am in the growth code, I also record lai_max after wleaf is clamped at zero and lai = wleaf * sla. It only ever rises, so I still need to check where it is declared and whether it should be reset each season.